Several start-sequence tests repeat the same few lines in Update to catch a narration line: check that the narration manager exists and is playing, match the event id, and record it. This copy-paste is noisy and easy to get subtly wrong. The check should live in one shared place, with each test reduced to naming the part of the event it waits for.

Right now this test's Update bails out if m_heard is already set, if no NarrationMgr singleton exists, or if nothing is playing. Otherwise it reads GetCurrentAudioEventId, checks for "arrive_intersection", passes the id and GameModeMgr.CurrentMode to AudioPlayer.Heard, adds that to Seen, and sets m_heard. The recruit_inn_hero and stagecoach_item_equip tests carry the same block, differing only in the substring and in whether names are fully qualified. I'll move the guard, the lookup and the match into a static helper beside Heard in AudioPlayer. It returns Heard's string, or null when nothing matches, so each caller becomes a single `is string line` check. A bool-returning helper with an out parameter would also work, but the null return reads cleaner inline.

Behaviour should stay the same. The line is recorded once, and only while the manager exists and is playing. The match is still Contains, not an exact comparison. The other test files with this pattern probably need the same edit. A test should confirm that Seen gets exactly one entry per matching narration and nothing when the manager is absent.